In ChoreographyHub, the public field holding the ReverseSequenceAction is named undoStack. That name describes something it isn't, so readers misread what the hub exposes. The field should carry a name matching its type, and every use should be updated.

ChoreographyHub declares a readonly ReverseSequenceAction field called undoStack, and the cue-setting method calls undoStack.SetCues(cues) alongside the other commands. The object is not an undo stack, so the name invites confusion. Someone might assume it records history or supports popping, when it probably just reverses a sequence of cues. The field next to it, clipboardState, holds a ResetMortarRotationCommand and has the same kind of mismatch. I'm leaving that for a separate pass so this rename stays small and easy to review.

I'll rename the field to reverseSequenceAction, following the selectAllCommand convention of naming the field after its type. Because the field is public, any code that reads hub.undoStack, including UI bindings or handlers, probably needs updating too, and I'll search the project for those references. There is no behavioural change, so no new test is needed. Existing tests that touch the field by name have to compile against the new name, and the build is the main check.